The update information in the About dialog is checked against update states by names that don't match the ones the download manager reports. Elsewhere the states are called UPD_NO_UPDATE, DISCONNECTED and LENS. As a result, the dialog may not build, or may not pick the right message. It needs to show "you are on the latest version" when nothing newer is offered, add the website note when the update server can't be reached, and show lens version details when newer lens data is offered.

The dialog reads MainWindow.GetInstance(null).m_update and m_lens and compares them to DownloadManager.UPDATE_APP values. It uses LATEST_VERSION in Setup4UpdateInfo and ctmDetailUpdateInfo_Click, CONNECTION_ERROR where it adds the website note, and NEW_VERSION for the lens check. The download manager's own code compares results to UPDATE_APP.DISCONNECTED and UPDATE_APP.LENS and maps LENS to a successful "newer lens data offered" result. So the dialog is probably using names the enum no longer has, or at least names that don't match what the manager sets.

I want to point each check at the value that means the same thing. LATEST_VERSION becomes UPD_NO_UPDATE, CONNECTION_ERROR becomes DISCONNECTED, and NEW_VERSION on m_lens becomes LENS. I could add aliases to the enum instead, but then the same state would have two names. Code that sets m_update and m_lens would keep using one set while this dialog used the other. Using the manager's names keeps one vocabulary. I leave the branch structure alone. Whether the click handler should open ShowSWDownloadDialog under the no-update condition still deserves a separate look.

Any other place that still uses the old names needs the same fix, and I should search for them. A test should set m_update to UPD_NO_UPDATE and check that string 701 appears. It should set DISCONNECTED and check that E_STR_ABOUTDLG_UPDATE_WEB_SITE text is appended. It should set m_lens to LENS and check that the lens version text is shown. It should also confirm that no branch fires for the other values.